AU1x6302 no longer builds now that the Access V2013 components sit under the AssignedUnits namespace and the ReadyState values have been renamed. The other units were brought in line. This one still uses the short `Resources.AuResources` and `Common` names, which probably no longer bind to the component's resources and helper class, and it still tests for `Ko_User_Cancel`. The unit should compile against the current layout and keep its behaviour: same file copied, same table checked, same messages, and files still closed when TestComplete reports a cancel.

Today this unit reaches its resource strings through the bare name `Resources.AuResources`. It does this in several places: in Init for CommonTasks and for the source and destination file names, in InitComplete when it selects the table, in PreTest when it checks that the table exists and is valid, and in Test for `Html_Response_A` and `HtmlWellDone`. PreInit's folder clean-up uses a field declared as `Common`. TestComplete treats `Ko_User_Cancel` as its special case. The other units moving to the AssignedUnits namespace now call `My.Component.Resources.AuResources` by name and compare against `EnuReadyState.Ok`. That is a strong sign these short names and the old enum member are what break here.

I think the cause is name resolution. Inside this class, `Resources` most likely binds to the unit's own Resources member, the one the other units pass to `initAU(Resources)`, and not to the component's module. So `.AuResources` on it fails. Likewise `Common` probably now hits the `TelbeFen.Common` namespace before it reaches the helper class. I could add an import alias or rename something, but the sibling units already settled on spelling out `My.Component.Resources.AuResources`. I want this file to read the same way, so I'll do the same. For the helper I'll write `Tools.Common`. I still need to confirm that is the class that empties the working folder, so PreInit keeps doing the same clean-up.

The resource keys must not change: `File_SourceName_1`, `File_DestinationName_1`, `Var_Table`, `Html_Response_A`. The comments in Init and PreTest depend on them. The destination key has to match what Paths opens, and PreTest's `Var_Table` has to be the table InitComplete selected. Only the qualifier in front of each key changes, so these pairings hold.

The enum needs the most care. `Ko_User_Cancel` is, I expect, no longer a member. The other units map their old ready values onto `Ok`, which suggests the failure side has collapsed as well. I'll compare against `Ko` in TestComplete. That keeps the cancel path, which closes whatever is left in the working folder and returns the close state if that close fails. The catch is that this branch now runs for every state equal to `Ko`, not only a user cancel. If the enum still has other failure members, those keep returning at once, as the comment says. I should check which members remain before deciding the meaning is preserved. The comment still says `Ko_User_Cancel` and should be reworded to match whatever `Ko` now covers.

Beyond this file, I need a look at any other unit that still uses bare `Resources.AuResources`, `Common`, or old enum names. AU1x6605 had the same pattern and has been moved to the qualified form. The `Ok` comparisons in Init, PreTest and Test stay as they are and already use the current name.

A test should pin down four things. Init copies the file named by the destination key into `Paths.WorkingFolder`. PreTest checks existence and validity of the table named by `Var_Table`. Test sets `Html_Response_A` when `DatabaseObjectDependencies` is not pressed and `HtmlWellDone` otherwise. TestComplete, given a `Ko` result from CommonTasks, closes leftover working files before returning, and returns the close state when that close fails. A build of the whole assembly is the first check, since most of this change exists only to make the names bind.